The JSON renderer produces invalid output. Map keys are written exactly as they are, so a key with a quote or another special character breaks the document. Values with a tab or another control character also pass through raw. Every key and value should come out as valid JSON.

Right now both the hashcode key (`hashKey`) and each entry key (`currKey`) go to the writer raw between quotes. Only values pass through `EncodeJSON`. Inside `EncodeJSON`, `\n` and `\r` are turned into spaces, but the other characters from 0x00 to 0x1f, such as a tab, stay raw. JSON does not allow those inside a string. So the fix has two parts. Keys should go through the same `EncodeJSON` as values. `EncodeJSON` should also escape the remaining control characters.

For the escape I use one regex over `[\x00-\x1f]` that writes `\u` plus four lowercase hex digits. That covers the whole range in one rule, instead of a table of short forms like `\t`. It runs after the newline replacement, so line breaks still become spaces as before. That step stays lossy, and the existing comment says so. Because it is the last step before `return`, any backslash escaping earlier in `EncodeJSON` cannot double the new backslashes. I should still check what that earlier part escapes, since quotes in keys depend on it. Tests should check that a tab becomes `\u0009`, that a NUL becomes `\u0000`, and that a newline still becomes a space. They should also check that a key with a quote or a tab produces JSON that parses.